In the triple-boss top bar code, the helper that finds the third boss icon is called `Badge`. That name is misleading. Its own summary says it returns the icon under the badge, and a sibling helper `SecondBadge` returns the badge itself. Readers can easily mix up the two nodes. The helper should be renamed so that it says what it returns, with no change in behaviour.

`Badge(main)` looks up `SecondBadge(main)` and then fetches the child `TextureRect` named by `_nodeName`. It returns null while that child has not been created. Its summary calls the result "the third boss icon under the badge", so the name points at the parent node, not at the node it returns. It is called in three places, and each hides the icon with `SetVisible(false)`: when no run is recorded, when the second boss or encounter is missing, and after the main texture and outline have been set. I rename it `ThirdBossIcon` and update those three callers. It stays private, so callers in other files probably do not need to change, though a project-wide search is still worth doing. I could instead keep the name and reword the comment, but the name is what a reader sees at each call site.

The null-conditional calls and the early returns stay exactly as they are. No test should see any difference. An existing check that the icon is hidden when there is no run, or when the second boss or encounter is missing, should still pass as it is. Other files are getting similar naming cleanups at the same time, so this change fits in with them.